The SHA-256 hex digest logic exists twice: once inline in the credential path of the desktop app's UI code, and once as a private helper in the updates tests. The two copies could drift apart. One shared helper, usable from both the app and its tests, is wanted.

Today CredentialPath computes its folder name inline. It hashes the UTF-8 bytes of Server.AbsoluteUri with SHA256.Create().ComputeHash, then concatenates each byte formatted as "x2". UpdatesTests carries its own static Sha256 with the same expression, and uses it to build release manifests and the expected update directory under DesktopInstaller.Root. I'm pulling the expression into an internal static Sha256(byte[]) on Ui. The tests already reference Ui, so they can call it, and CredentialPath can use it directly. Putting it on DesktopInstaller next to Hash would also work, but that method works on file paths, so a byte-array helper beside the existing inline use is the smaller move.

The output must stay byte-for-byte identical, lowercase hex, so existing credential folders keep resolving. In the test file I drop the local helper and its System.Security.Cryptography using, and switch the calls to Ui.Sha256. One existing update test already pins the hex format, because it compares against DesktopInstaller.Hash.